Asking for a Killer Sudoku or a Mathdoku currently gives back an ordinary puzzle. The request is sent through the plain generator, and even the cage-building code that exists stores its puzzle and solution in a throwaway object, so no caller ever receives them. Generated puzzles also come back without hints. These two types should produce a real caged puzzle with its solution and hints, and plain puzzles should report their hints as well. Separately, when clues are added back to a puzzle, that step can fail to find an empty cell that sits earlier in the order than the last clue placed, and it should not.

For KillerSudoku and Mathdoku, the entry point only records settings such as Symmetry and then calls GeneratePlainSudoku, so the mathdoku path never runs. The generator method itself has two faults. It passes a fresh local list called operators into generateMathdokuTypes, and it writes the puzzle, solution and difficulty into a local Sudoku named x20 that is dropped when the method returns. I will have the entry point return the result of GenerateMathdokuKillerSudoku for those two types. Inside that method I will give generateMathdokuTypes the m_KSudokuMoves field, so whatever moves it records stay on the generator, and set Puzzle and Solution directly. I am dropping the difficulty assignment along with x20. Whether Difficulty still gets set on this path is something I still need to check.

Hints should come from one place for both paths. I will build them from m_KSudokuMoves: each index paired with its value in Solution, as a Data.Cell. That happens on success in the mathdoku path and at the end of plain generation. The Killer test expects hints that match the solution across all 81 cells. Whether m_KSudokuMoves is filled and cleared correctly on the plain path needs a look.

The clue-adding second pass starts at lastIndex and stops at boardArea. If every remaining empty cell comes before lastIndex in seq, the pass adds nothing. I will scan a full lap from lastIndex, using i2 % boardArea both for the lookup and for the stored lastIndex, so the index always stays inside seq. Tests should check that Killer cages are sums with no repeated digit, that Mathdoku values follow their operators, that the cages cover every cell, that results are repeatable from a seed, and that symmetric clue patterns still generate.